Saving a record on this admin form fails whenever certain text fields contain an apostrophe, which is common in names and addresses. Typing something like O'Brien into the booking code, customer code or guarantor details makes the generated SQL malformed: the database rejects the statement and the user sees an error instead of a saved record. When that error path runs, the rollback can then throw a second exception if the transaction is already finished. Values with apostrophes should save exactly as typed, and a failed save should report its error cleanly without a second crash.

The save routine builds its SQL by string concatenation. The duplicate check formats a select through QueryBuilder.Format using TextReader.GetText(txtmadatban). The debt and guarantor inserts join arrays of fragments from ResourceStrings.GetString2 with raw text from txtmakh, lhs, lio, lin, lhu, lim and txtmanv_baolanh_kh. Judging by the fragments between the values, which are probably quote-comma-quote separators and a closing parenthesis, each value sits inside single quotes in the final statement. A value that contains a single quote therefore closes the literal early, and the database rejects the whole statement.

Converting every statement to parameterized commands would be the cleaner long-term design. But the queries come from resource-string templates and are passed as whole strings to SingletonHolder446.mpa and SingletonHolder347.Create, and those helpers probably have no parameter overloads. Rewriting them would touch far more than this bug calls for. The narrow fix is to escape the free-text values before they are spliced in, by doubling each single quote, which is the standard way to write a literal apostrophe inside a quoted SQL string. I'll add one small private static helper at the bottom of the class so every call site uses the same rule. It returns null unchanged, so a missing value behaves exactly as it does now instead of throwing. I'm leaving numeric values such as the formatted debtAmount alone, since they are not quoted text.

Escaping has to happen only once, at the point where the value is placed into the SQL. If a value were escaped earlier and then again here, the quotes would double twice. Each call wraps the TextReader.GetText result directly, so there is a single place per value. The other concatenated values in the method still need a look to see whether any of them can carry an apostrophe.

The catch block logs the error, shows it and then calls TransactionRollback.Rollback(transaction) every time. If the failure happens after the transaction has already been committed or rolled back, its Connection is null and Rollback throws InvalidOperationException. That hides the original error behind a second one. I'll call the rollback only when transaction.Connection is non-null. Logging and the message box stay as they are.

For tests, I want a save where the booking code, customer code and each guarantor field contain an apostrophe. The record should be stored with the text exactly as typed, and the duplicate check should still find an existing booking whose code has an apostrophe. A value that is null or empty should behave as it does today. Finally, forcing an exception after the commit should show only the original error message and not raise a second exception from the rollback.